When a client loads the game or lobby scene through the network load RPCs, it starts processing network messages again before the new level's objects exist. Buffered RPCs and state updates can reach nothing or the old scene and get lost. Incoming network data should resume only once the newly loaded scene is actually in place.

Right now LoadGameScene and LoadLobbyScene store the level prefix and call Network.SetLevelPrefix. They then call Application.LoadLevel and set Network.isMessageQueueRunning back to true in the same call. Application.LoadLevel does not swap the scene right away. The level loads at the end of the current frame, and its objects are in place only in the next one. So the message queue restarts while the old scene is still live, and messages for the new level's NetworkViews can be dropped or sent to the wrong objects. The fix is to wait at least one frame before re-enabling the queue. Unity lets an RPC method return IEnumerator and runs it as a coroutine, so I make both RPC methods return IEnumerator and yield null after the LoadLevel call. That keeps the code in one place, with no extra flag checked in Update.

Whatever comes after re-enabling the queue now also runs a frame later. I need to check that nothing in that tail depends on the old scene. Any direct callers of these methods probably need a look too, because a plain call to an IEnumerator method does nothing unless it goes through StartCoroutine. A test should show that messages sent right after the load RPC reach objects in the new scene.